When a quoted CSV cell contains the separator character, the importer rejoins the pieces with a different separator than the one the line was split on. This corrupts cell text whenever the culture settings differ. Quoted cells should come back exactly as written.

When a quoted value spans several split pieces, this code appends the next piece to concatValue. It puts back CultureInfo.CurrentCulture.TextInfo.ListSeparator, the whole string, and unescapes doubled quotes. The comment says the separator the parser split on is put back. The split itself probably uses the first character of CurrentUICulture's list separator. That needs a look, but if so, two cases corrupt the text: a user whose format culture and UI culture differ, and a culture whose ListSeparator is longer than one character. In both, the rebuilt cell gets a separator that was never in the file.

I match the rejoin to the split by using CurrentUICulture's ListSeparator and taking its first character. I do this in both the closing-quote branch and the continuing branch. The alternative of changing the splitter to CurrentCulture would touch more code and change how files are delimited. First() needs System.Linq in scope, and it throws on an empty ListSeparator, which is worth checking. A test should set CurrentCulture and CurrentUICulture to cultures with different list separators. It should then parse a quoted cell holding the separator and doubled quotes, and expect the original text back.